Extract Guide and the ribbon's extract commands do not work from the extract form. Opening it does not set up the new guide. Extraction does not copy the marked module and lesson names, blocks and bracketed text. The Training at a Glance table of the result is not refreshed.

The form should start the new guide as a copy of the source guide's front matter, with its variables, as a Learner or Participant guide as chosen. It should then append the marked content in document order, restyle it for the new guide type, remove the marks, and rebuild the Training at a Glance table. This lets authors split large guides without rebuilding them by hand.

The form already knows how its checked list relates to StyleArray: item i is entry i, and each entry holds a shown name and a marked style. What it lacks is the setup when it opens and the routines that do the extraction. The OK handler and the ribbon flags LGtoLGextract, LGtoPGextract, PGtoLGextract and PGtoPGextract probably expect per-direction extract routines and helpers for the Training at a Glance table, field updates and numbering restarts on this form. I still need to check the exact names and signatures those callers use, so that what I write matches them.

For loading, I take the four flags as the source and target types when any of them is set. Otherwise, as with plain Extract Guide, I read LGProDoc and PGProDoc from the active document and keep the same type. I create the new document on the source's attached template. I copy the front of the guide up to the ModuleSection bookmark, or up to the start of section 3 when that bookmark is missing. If neither exists, the new guide starts empty. I then copy every document variable, overwrite the two guide-type variables, and read layout, block and custom collection values back from the new document so that SameCollection is computed from real values. Marking works on the active document, and Documents.Add makes the new guide active, so I reactivate the source afterwards. StyleArray has to be sorted before the list box is filled, or the index link breaks.

The four directions share almost all of their work, so I write one routine for it. That routine collects the LGProExtract bookmarks, sorts them ordinally, and relies on the padded start in each name to give document order. It then appends each piece at the end of the target. Bracketed text ("Brk") is copied as text with its table formatting stripped. A module or lesson name found in bMrkKey records modName or lesName and resizes its tables. Other table content goes through SimpleFormatContent, and plain text is copied as is. Each direction is a thin wrapper around this, followed by the restyle for the new type. LG-to-LG additionally looks for zLGP Module Process paragraphs so that the OK handler can flag converted times. That search sits in a Try because the style may not exist in the new guide. Formatting failures are reported once at the end, not per block. The marks are then cleaned from both documents.

The Training at a Glance routine does nothing when the bookmark is missing. Otherwise it keeps the heading row, deletes every other row, and adds one row per module from RecordModuleLessonTimes. Each row holds the summed time, the module name, and the lessons with their times separated by returns. The bookmark is re-added afterwards because rows added below it fall outside the old range. Times display as hours and zero-padded minutes.

The field-update helper delegates to Update_AllFields, which as I understand it always includes the tables of contents, so its bTOC argument is only kept for callers. I should confirm that against Update_AllFields itself. The restart helper simply calls RestartNumbers on the active document.

Tests should cover these points. The marks arrive in source order. The front matter stops at ModuleSection. The guide-type variables in the new document match the chosen direction. The Training at a Glance table keeps its heading row and gets one row per module, and 135 minutes shows as "2:15". A guide without the table, or without the module process style, goes through extraction without errors.